The sounding grid evaluator no longer builds against the current render options and vertex types. Both EvaluateAttribute overloads still choose the attribute to evaluate the old way, and the cell-position helper reads coordinates through accessors with unclear names. Evaluating a grid attribute should compile again and behave as before: the requested attribute is evaluated, and cell centres land at the same positions.

Both EvaluateAttribute overloads build a fresh SoundingGridRenderOptions and assign the SoundingGridAttribute straight to ActiveAttribute. They then hand it to Evaluate, the first one with a default cap of 2000000 cells and the second with the caller's maxCells. The render options now seem to pick the active attribute as a grid column through ActiveGridAttribute. So I wrap the attribute with SoundingGridColumn.FromAttribute and keep everything else in those overloads as it is. I could add an ActiveAttribute shim back onto the render options. That would leave two ways to set the same state and could let them drift apart, so I change the caller. One thing still needs a look: whether FromAttribute maps every SoundingGridAttribute value, including any special or default member, or whether some values throw or map to nothing.

GetCellPosition builds a Vertex from origin.a() and origin.b(). Those names are unclear. I read them as X and Y, since the expression adds column steps to the first and row steps to the second. Switching to the X and Y properties keeps the same arithmetic: origin plus index times cellSize plus offset. Other callers of a() and b() on Vertex probably need the same change. A test should check that EvaluateAttribute gives the same values per attribute as before, and that GetCellPosition returns origin.X + column*cellSize + offset and the matching Y.